Audit log entries about navigation groups cannot be tied to anything. The accessor that reads navigation groups has no way to name the group an entry is about, so those entries carry no site. Each entry about a group should at least record the group's site, so the log can be filtered and read by site.

The `IWebviewObjectAccessor` interface now requires `NameObject(LogEntry entry, int objectId)`. The navigation tree accessor fills in the tree's name as both Mnemonic and PointName, plus its SiteId. `NavigationGroupAccessor` holds only an `IDatabaseAccessor` and so far implements nothing, which means it no longer satisfies the interface. The group rows carry a SiteId but no name, so the only thing I can honestly put on the entry is the site. I leave Mnemonic and PointName untouched rather than inventing a label, and I say so in the doc comment.

I query `GetTable<NavigationGroup>()` by Id and project only SiteId before FirstOrDefault. That fetches one column, and a missing group naturally gives 0, which matches how the tree accessor falls back to 0. This needs System.Linq, the Models namespace and the Logging namespace for LogEntry. A test should check that an existing group sets SiteId on the entry, and that an unknown id leaves SiteId at 0 without throwing.